The code that picks per-player jump sounds and reads life counts is cluttered with redundant, nested casts. This makes simple enum offset arithmetic hard to read and review. It should be simplified so each expression reads plainly, while every player still gets exactly the same sound and life values.

On the info screen, the up-key handler picks player i's jump sound by converting SE_FrogJump to uint and adding i, itself separately cast to uint. The result is cast back to ZSoundEffect and played at a fixed point. The comment above it relies on the frog sounds being consecutive enum values, and that assumption stays. The cast on i adds noise without adding meaning. Dropping it leaves the explicit enum cast to handle the conversion. If i is an int loop index, as it probably is, the sum widens rather than wrapping. For non-negative indices the chosen sound is unchanged.

I'm doing the same tidy-up where the pattern repeats. ZBattleState's SetJumpSE call has an outer uint wrapper around a sum of uints. ZInputControllerBehaviour round-trips m_SoundEffect through int before casting to the enum. ZScoringDisplayBehaviour casts GetLifeCount to int, and that cast only goes away if the return type allows it, which I still need to check. A test should confirm that each player index still maps to SE_FrogJump plus that index.